Game tests that drive the game through typed commands keep spelling out the same opening keystrokes, such as the path from the main menu to the single race setup. Tests should be able to pass such a reusable run of commands as a single argument to Play, so that common prefixes are written once.

Today the Commands reader takes the object[] it is given and queues every element as it is, one per ReadLine. An element is either a typed command string or an Action that the test runs between two commands. If a string[] is passed in, it is queued as a single object, and ReadLine would not treat it as a command. The race tests want to name sequences like SingleRace and Start and mix them with loose commands. So I flatten in the constructor: any element that is a string[] expands into its strings, and anything else stays one element, in order.

Doing this at queue time keeps ReadLine untouched and leaves Actions where they are. I only flatten one level, and only for string[], not for general enumerables. Plain strings must not be split into characters. Null elements pass through unchanged. I'll update the class comment. A test should check that a run interleaved with loose commands yields screens at the expected positions.